Several drawing types in this door component still use an older set of shared names: the shape or layout enum (ShapeKind), the draw-pass enum (DrawMode), the global drawing-state holder (AppState), the default-corner holder (PolygonDefaults), the brush palette (ColorPalette), and the two four-corner segment builders. The rest of the project is moving to one consistent vocabulary for these. This class needs to follow, or it stops building and stays inconsistent with its sibling panels. Drawing, line building and layout selection must behave exactly as they do today.

This class holds a sash assembly's bounds, codes and layout, and it draws in layered passes. In several branches it draws every sash in an Option0 pass and then a Filled pass, or Option0 followed by Border. After drawing, it clears each sash's UseAltBrush unless the global IsDrawing flag is set. When the class is not selected, it paints with the inactive-caption brush. BuildLines picks a segment builder based on the Layout value (eCheo, eCheoVuong, eVuong1, eCheotruotquay, eCheodungCheodung). BuildLines also reads EdgeWidth in the eCheoVuong branch. The sibling classes are renaming several shared types at the same time: DoorPanel5 and DoorPanel2 switch their shape enum, draw-pass enum and drawing-state references, DoorPanel2 switches its edge-position enum, and FramedPanel renames InsetAmount to EdgeWidth. Once the shared types change, this file no longer compiles against them. It already reads EdgeWidth, which is probably inherited and may already depend on the FramedPanel rename. I still need to check where EdgeWidth is declared.

The cause is a naming migration, not a behaviour bug, so the work here is to point every reference at the new names. The public Layout field and the constructor's layout parameter change to the cut-pattern type. The Bounds2 and the "XepTruotEUC" trim rectangle take their default corner Point1 from the new corner holder. Both inactive-caption brush uses move to the new brush holder. Every DrawLayer call uses the renamed pass enum, and every IsDrawing check uses the new state holder. The two four-corner builders used by eCheotruotquay and eCheodungCheodung get clearer names that describe their geometry. I'm keeping the argument lists unchanged: the four points, the four trim points, Width1 to Width4, and Style.

I could add aliases or keep the old enums with forwarding members so that untouched callers keep compiling. I'd rather not. Two parallel enums for the same concept would let comparisons like Layout == X quietly mix types, and the sibling panels are already switching outright. A clean rename keeps one vocabulary. The compiler then finds every remaining use of the old names.

For edge cases, the member names stay the same across the rename: eCheo, eCheoVuong, eVuong1, eCheotruotquay, eCheodungCheodung, Option0, Filled, Border, Point1, InactiveCaptionBrush and IsDrawing. So every comparison and call keeps its current meaning, provided the underlying enum values line up. I should check that the new cut-pattern enum does not reorder members in a way that matters anywhere values are persisted or cast from integers. The same check applies to the pass enum if anything stores it. The comments about pass ordering and alt-brush reset timing stay accurate, because the loops themselves don't change.

Other code also has to follow. Every caller of this constructor must now pass the new layout type. The renamed segment builders must exist under their new names wherever they are defined, probably in a shared base. Any code that reads this class's public Layout field must switch types. I need to search the whole project for leftover references to ShapeKind, DrawMode, AppState, PolygonDefaults, ColorPalette, PanelEdge and InsetAmount.

A test should check that behaviour is unchanged. For each of the five layouts, BuildLines should produce the same BaseLines and AltLines as before, including both the EdgeWidth > 0 and the EdgeWidth == 0 paths of eCheoVuong. Drawing with IsDrawing false should clear UseAltBrush on every sash, and with it true should leave the flag set. An unselected draw should still use the inactive-caption brush. Beyond those, a clean build of the whole solution is the main guard.